The training-garage mini-games each hard-code the fix counts (1 and 4) at which difficulty steps up. This makes the tiers easy to get out of sync and awkward to tune. The steps should be defined once and shared by every mini-game, with no change in behaviour.

In the accelerometer shape script, Start scales `radius` by 0.15 when `TrainingGarageRegistry.eFixes >= 4` and by 0.25 when it is `>= 1`. The engine repair managers, the light repair manager and the maintenance manager repeat the same 1 and 4 thresholds against their own fix counters. If someone tunes one game and forgets the others, the tiers drift apart. I plan to add two shared thresholds to `TrainingGarageRegistry`, MINI_GAMES_DIFFICULTY_B for the first step and MINI_GAMES_DIFFICULTY_C for the later one, and replace the literals with them. That keeps each game's own tier logic and multipliers local, which is simpler than moving all the difficulty rules into the registry.

The operators have to stay as they are: `>=` here and `<` in the managers. I have to give the constants the values 1 and 4 so behaviour stays identical. The existing comments still quote 1 and 4, and they stay true as long as those values do. A test should pin down that the radius multiplier for eFixes of 0, 1, 3, 4 and 5 matches the current results.